Pressing auto formation after some heroes are already on the board, whether placed by hand or loaded, treats every carried hero as unplaced. It should place only the carried heroes not yet on the board and leave the rest where they are.

Today AutoFormation builds its list from every key in BattleMainFrame.CarryedHeros. It looks each one up through warriorSysData.GetHero, queues melee heroes (attack range 1 or less) first, and fills cells from GetFirstEmptyCell. It never reads the value stored against each hero ID. That value probably tracks whether the hero is still waiting to be placed, with a positive number meaning still available. So heroes already standing on the board are processed a second time. This matters more now that the formation buttons (clear, save, load, auto) live beside the battle screen and send their messages to BattleMainFrame, since auto can easily be pressed after a partial placement.

I could check board occupancy per hero instead. Filtering the key enumeration with Where on CarryedHeros[id] > 0 is simpler, because the state is already kept there. I still need to confirm that a positive value means "not yet placed" everywhere that writes it. The Where call needs System.Linq, which I should check is imported. If every hero is placed, the list is empty, and the rest of the method should then do nothing harmful. A test should place one hero by hand, run auto, and check that only the others get placed and that melee-first ordering still holds. With nothing placed, auto should behave as before.